On the cooling-load panel, a zone's (flat's) "Heat Gains and Cooling Loads" breakdown shows no ventilation row, and the zone's coil load does not clearly account for its rooms' ventilation load. Because the coil load includes ventilation, the zone breakdown gives an incomplete picture of where the coil load comes from. The zone's coil load should equal the sum of its rooms' coil loads at each hour. Its 24-hour table should show a ventilation row carrying the rooms' summed ventilation load, so users can reconcile the figures.

The zone's results table takes its keys from FlatResultsTableKeys. Today that builds the array as HeatGainKeys followed by GetTotal2().KeysToSum. Ventilation is not part of that Total2 set. GetTotal4() adds CL_VENTIL into the coil load, CL_TOTAL4_COIL. So the zone node lists heat gains and Total2 components, but it leaves out the one extra term that takes Total2 up to the coil total. A user comparing rows against the coil figure cannot reconcile them.

The fix is to append CL_VENTIL to the array FlatResultsTableKeys returns, and to update its summary to say so. I considered adding ventilation to GetTotal2's KeysToSum instead. I reject that because it would change what Total2 means wherever else it is used, while I only want the table to list an extra row. The Concat comment warns that duplicates are kept. I still need to check that CL_VENTIL is not already in HeatGainKeys or in Total2's KeysToSum, or the row would appear twice. I also still need to check that the flat's CL_VENTIL values are filled in from its rooms when the calculation runs, because a row with nothing behind it would show zeros.

The test draws two rooms in one zone, creates the weather file, and runs the cooling calculation. It then opens the flat's HeatGainsAndCoolingLoads node. At July hour 15 (array index 14) it pins down three things. The rooms' summed ventilation is nonzero, so the check is meaningful. The flat's coil load matches the sum of the rooms' coil loads within 0.001. The grid's July CL_VENTIL row shows H15 equal to the rooms' ventilation sum formatted N0. The assertion message reports all of these values so a failure is easy to read.